Product search fails whenever a caller leaves an optional filter empty. If a request has no description, price configuration, color, size or filters, the searches for the first matching row, the product list and the available filter values all fail instead of treating that field as "no filter". Callers should be able to leave any of these five fields unset and get results as if it were not applied. The comment on the filter-values lookup still warns that null values are not passed through, and it should describe the new behavior.

Three queries in this repository call the same search procedure with the fields from `SearchProductItemPageRequest`. Two build typed `SqlParameter` objects: one ends with `FirstOrDefault()` and the other with `ToList()`. For `description`, `priceConfiguration`, `color`, `size` and `filters`, each sets `SqlDbType.VarChar` and assigns the request property straight to `Value`. The third query, `GetFilterItems`, runs type 3 of the procedure. It uses the short `SqlParameter(name, value)` constructor, so those parameters get no explicit type.

The cause is how ADO.NET treats a CLR null in `Value`. It does not send SQL NULL. It treats the parameter as not supplied. The procedure then either fails because a parameter it expects is missing, or it quietly uses its own default. Neither is what a caller means by leaving a field empty. Setting `SqlDbType` does not change this, so the typed parameters fail the same way. The summary on `GetFilterItems` already notes the problem for the untyped case. The fix is to send `DBNull.Value` when the property is null.

I'll use the cast-and-coalesce form, `(object)x ?? DBNull.Value`, inline on each parameter. The cast is needed because a string and `DBNull` share no common type that `??` can resolve. I'm keeping the existing parameter shapes: typed `VarChar` parameters stay typed, and the short constructor in `GetFilterItems` stays untyped. Switching styles would be a separate change and could affect how the untyped parameters are inferred. A shared helper or extension method would cut the repetition, but it adds a new member for fifteen one-line expressions across three places. I could also make the procedure treat missing parameters as null, but that moves the fix into the database and leaves the C# depending on that. `@top` and `@store` stay as they are. They are probably value types that always have a value, but I still need to confirm that on the request class.

The edge cases are narrow. An empty string is not null, so it is still sent as an empty string. Whether the procedure treats `''` like NULL is up to its own logic, and I'm not changing that. Whitespace values pass through unchanged as well. If any of the five properties is not a string, the cast to `object` still works, and a non-null value goes through exactly as before. So the only thing that changes is what happens to nulls.

The `GetFilterItems` summary currently says null values won't be sent as DBNull on their own. I'll rewrite it to say that the parameters carry no explicit type and that a null filter is sent as DBNull. I should also check whether other repositories pass nullable request fields to procedures the same way. Callers that currently swap nulls for placeholder values could then be simplified, but that can wait.

A test should build a request with all five optional fields null and run each of the three queries. None of them should throw, and results should match a search with no filters. A second case should set some fields and leave others null, to check that the set values still filter and the null ones do not. Where the tests can inspect the created parameters, they should assert that each null field becomes `DBNull.Value` and that typed parameters keep `SqlDbType.VarChar`.